The live monitor (IP) process cannot build or start on its own. Its code relies on screen-type, draw-mode, AVMD frame category, smooth fast-play and volume settings that have no definitions in the main-application constants it receives. It needs these definitions so it can compile and launch per monitor from the main application.

The constants file in the LiveMonitorIP.FromMain namespace holds only a small set of values brought over from the main application, such as the position class whose Up is 0. The form code, probably LiveMainFormIP and its helpers, refers to more: a screen type covering LiveMonitorA, AllMonitor and AllMonitorFullScreen, a draw mode, the AVMD frame category BlackText, the smooth fast-play mode and skip mode, and a normal volume. Since these are missing, the project will not build. A new Program entry point that takes a monitor index, a process index, a net.tcp URL and an optional user number also needs the form to compile.

I will declare only the members the code actually uses. I will not pull in the whole main-application constants assembly. Where the code treats a value as a typed mode (LiveMonitorType, DrawMode), I declare an enum. Where it reads a raw integer setting, I declare a static class of int constants, matching the existing style. The numeric values, such as 10 and 11 for the all-monitor types and 50 for the normal volume, must match what the main application sends and stores, and that still needs checking against its definitions. One check worth adding is that these values round-trip correctly through the WCF channel.